The doc comments on OpenXMLDocument and CloseXMLDocument describe the AllowAccess lock backwards. They say opening writes "True" and closing writes "False". Anyone relying on them would misread when CheckXMLAccess reports the file as free. The comments should state the lock behaviour correctly.

The summary on OpenXMLDocument says it writes AllowAccess="True" before returning, and the one on CloseXMLDocument says it writes AllowAccess="False". That reads backwards for a lock. Opening should mark the file as taken so other callers see it as unavailable, and closing should release it. I want to confirm against the method bodies, and probably against CheckXMLAccess, that the code already behaves that way, so that only the wording is wrong. Then the fix is to swap the values in both comments rather than touch any logic. I also want the OpenXMLDocument comment to say outright that CheckXMLAccess returns false until CloseXMLDocument, so the pairing is clear.

The rest of the wording stays. Open still returns null only if the lock is never obtained. Close's write still leaves out unsaved changes in a loaded document. No code changes. A test should pin this down: after OpenXMLDocument, CheckXMLAccess is false, and after CloseXMLDocument it is true again.